The screen's input-parameter and widget sequences are built with unqualified IInputParameter and IWidget type arguments. Inside ServiceStudio.Model these names can resolve to the wrong interfaces, so the wrappers don't match the BridaNia.Model element types the screen exposes. They should use exactly those public API types.

Today the InputParameters and Widgets properties wrap the live InputParameters and Widgets collections in SequenceOfModelObjects, with IInputParameter and IWidget as the element type. The names are unqualified, and inside ServiceStudio.Model they probably bind to a local or PluginAPI interface rather than BridaNia.Model.IInputParameter and BridaNia.Model.UI.IWidget. The sibling IScreen implementation has the same problem, and its declared return type is ISequence of the BridaNia interfaces. So I spell out global::BridaNia.Model.IInputParameter and global::BridaNia.Model.UI.IWidget as the first type argument. The global:: prefix removes any namespace ambiguity. Adding a using alias would also work, but it would affect the whole file.

The c => c conversion only compiles if SerializableInputParameter implements the BridaNia IInputParameter. That is why that class now gains that interface, with explicit IsMandatory, SetDefaultValue and Description members. I still need to check that AbstractTopLevelWidget implements the BridaNia IWidget. A test should cast each returned sequence to the BridaNia element type. It should also confirm that items added to the live collections show up.